The product lookup that pages through CPR12B2 item lines by description match has two faults. When it asks for the next block of products, it can return the product the caller is already positioned on. This likely repeats that product's rows, or the paging never moves on. The per-product detail query also takes its item column from the product table instead of the item line. The wanted outcome is that each product comes up once as the search advances, and that detail rows show the item number of their own line, the same way the block query already does.

There are two cursors. P02BR2 joins CECOMITM_02 (T1) to CEPRODUTO (T2). It filters on CETM2ProPr = 10, a LIKE on T2.CETm2DesPr, T1.CETM2CodBa greater than @AV25PRM_CETM2CodBar, T1.CEProCod >= @AV21CETM2CodBar, program 'CPR12B2', company and branch. It orders by CEProCod and then CETM2CodBa. P02BR3 takes the rows for one product through T1.CEProCod = @AV21CETM2CodBar with the same program, company and branch filters. The comment above the definitions says P02BR2 "chooses the next block".

Since @AV21CETM2CodBar is the product code of the block the caller has just handled, >= lets the product currently in hand back into the next result. Calling code probably takes the first row's CEProCod as the next product to detail through P02BR3. If so, that product is found again and its detail is repeated. In the worst case the loop never advances. Making the bound strict, CEProCod > @AV21CETM2CodBar, fits the "next block" meaning. I'll update the comment too so it reads ">" and matches the SQL. The other choice would be to keep >= and skip the matching product in the calling code. That puts paging logic in two places and still sends back rows that get thrown away, so I'd rather fix the predicate. The ORDER BY and the FAST 100 hint stay as they are, so the first row returned is still the lowest qualifying product code.

The second fault is in P02BR3's select list. It aliases T2.[CETM2Item] as CETm2ProCo. P02BR2 builds the same alias from T1.[CETM2Item], the item number on the CECOMITM_02 line. T2 is CEPRODUTO, which is joined by LEFT JOIN. Two problems follow. If CEPRODUTO has no CETM2Item column, the statement fails outright. If it has one, it means something else, and it comes back null when there is no product row. Switching it to T1.[CETM2Item] makes both cursors fill the field from the same place. The column's position in the select list stays the same, so the reader that fetches P02BR3 by ordinal should not need to change. I still want to check how that reader treats the field's type and nulls.

Edge cases. The CETM2CodBa > @AV25PRM_CETM2CodBar filter still applies to every product code in P02BR2. I'm leaving it alone here. With a strict bound, the starting value matters. If the caller seeds @AV21CETM2CodBar with the first real product code and not a value below it, that first product is now skipped. I need to look at how the program sets AV21CETM2CodBar before the first open and confirm it starts below any valid code. Products with several barcode rows are still handled whole by P02BR3, since it filters on equality only.

Nothing else should need to change. The parameter arrays prmP02BR2 and prmP02BR3 keep the same names and types, Int16 for AV10FilCod and Int64 for AV21CETM2CodBar among them, because no placeholders are added or removed. Cursor names, buffering flags and the 100-row fetch size stay the same.

For tests, I'd set up CECOMITM_02 with three products whose descriptions all match, each with several CETM2CodBa rows. Then I'd drive the program's paging and check that every product is detailed exactly once, in ascending code order, and that the loop ends after the last one. A second check should put different CETM2Item values on the line rows and confirm that P02BR3 returns each line's own item number. That should hold even when the CEPRODUTO row is missing.